The external load setup query no longer lines up with the rest of the ExternalLoad core. It calls the container lookup helper through a Queries-scoped `Addin` path and checks for a `Fluent` format type. Neither matches how the other commands now refer to these things. The query should build and validate format strings for user-defined formats.

Right now `IsValidExternalLoadSetupContainer` reaches `GetExternalLoadDataReferenceFromContainerByType` through `Melmedex.ExternalLoad.Core.Queries.Addin`. Further down, the format check reads `FormatString` only when the property's `FormatType` equals `FormatType.Fluent`. Elsewhere, `SetFormatType` now treats `FormatType.UserDefined` as the format that starts with an empty format string. That suggests the user-editable format is now called `UserDefined` and the query is checking a stale name. The helper probably lives on `Melmedex.ExternalLoad.Core.Addin`, so I'll point the call there.

I'll keep the fully qualified call rather than add a using. The file already spells it out, and qualifying it avoids any clash between an `Addin` namespace and an `Addin` type. In the format check, only the format-type comparison changes. Other format types still skip the format-string read, and the logic after the read stays as it is.

Other places in the project that still mention `Fluent` or the old `Addin` path need a look. A test should cover two cases:
- a `UserDefined` property whose format string is empty or bad, which the follow-on check handles;
- a non-user-defined type such as `Cdb`, which never reads the string.